The start-up update, which runs on its own when the app opens, refreshes every package. That includes carriers that ask for a captcha, such as Taiwan Post. A start-up refresh should not pester the user with captcha prompts. Users want to choose whether captcha carriers are included at start-up, while the normal update still covers them.

Right now `UpdateAllAsync` calls `UpdateAll(false)`. That runs `Update` on every package, and each package updates every one of its parsers, so a captcha carrier is contacted at start-up just like any other. I want the package loop to skip parsers whose `hasCaptcha` is set when captcha carriers are not wanted. `UpdateAll` takes that choice as a second argument, and the start-up path reads it from a setting. The existing `Update` keeps its signature and forwards with captcha enabled, so manual refreshes and every other caller behave as before. Filtering per parser rather than per package matters because a package can hold several carriers, and the non-captcha ones should still refresh.

The start-up test needs to pin this down. It stores a second package on `ClaseDeliverTaiwanPost`, turns start-up updating on with captcha carriers off, and starts the app. It waits for the first request, then allows a short delay so a late request would still arrive. It then asserts that none of the requested URLs point at the Taiwan Post host. The finally block has to put the captcha setting back to true so later tests are not affected.